The daylight-saving and time-server settings object uses opaque property names such as A, B1, C1, E2, Ta, Tb and Tc. Anyone reading the loader, the settings form or the date-command builder has to reverse-engineer what each one holds. The local interval variable `utc` also holds the SNTP sync period in seconds, not a UTC offset. The names should say what the values mean: start and end rule fields, the time-server flag, server address or date, cycle or time, and time zone. Behaviour must stay the same.

DateTimeSavingFormat now has fifteen auto-properties named A, B1–F1, B2–F2 and Ta–Td. The form code that reads them gives their meaning. A toggles the saving image and panel. B1–F1 fill the comboBox_saving_s_* type, month, week, time and day controls, and B2–F2 fill the end ones. Ta picks the time-server branch. Tb is split on '.' into the IP boxes, or sliced into month, day and year. Tc is matched against the cycle list or sliced into hour and minute. Td comes from the fourth field of the date string. In the date-command builder, the `utc` switch maps the SntpUpdate index to 300, 3600, 21600, 43200 or 86400. That is a sync period, so the name is misleading next to `tz`.

I'll rename the properties to match those uses: TimeSaving, StartType/Month/Week/Time/Day, EndType/Month/Week/Time/Day, TimeServer, ServerIpOrDate, CycleOrTime and TimeZone. The Tb and Tc fields carry two meanings depending on the TimeServer flag, so their names say so ("OrDate", "OrTime"). Splitting them into separate properties would change the parsing logic, and this should be a pure rename. `utc` becomes `syncSec`, and the format of the "2,{sip},…,{tz}" command string stays identical.

Every reader and writer must move at the same time: the XML loader, including its local variables such as bri1_1 and cont1_1, which I'll rename to the same meanings, and the settings form. I still need to search for any other use of the old names. A regression check should confirm that loading a saved TimeSaving string with 9, 10 and 11 fields fills the same controls as before, and that the generated date command is byte-identical for each cycle index.